In the generated team-select screen, the occupation tabs do not react to clicks, so players cannot switch between occupations. Each tab should behave as a toggle: clicking one activates its tab and deactivates the others, as the panel expects.

The scene builder creates one Panel_TeamSelect_Occupation_Select per value of Occupation.Occupations through Children. The per-tab callback only sets `_occupation`, and nothing gives the tab a toggle or routes state changes to it. I will expand that lambda so it also goes through the existing Toggle helper with 5 as its second argument. I think 5 is a shared group that makes the tabs mutually exclusive, but I still need to check what the helper does with it. The change handler calls `t.SelectTab(UIToggle.current.value)`. Reading UIToggle.current inside the callback means the tab that turns off also gets SelectTab(false), not only the one that turns on.

Filler.Fill(team) runs after the tabs are built. If a tab already has the component, it should be reused and not rebuilt, so the toggle and its delegate survive. I will check that the Filler path that returns an existing component handles this. A test should click one tab and then another, and confirm that SelectTab is called with true on the new tab and false on the old one.